The CLI's table output and panels treat data from the DataHub as Spectre.Console markup. When a tag alias, group name, address, description, value, activity-log field, group or topic name, server name, or the last info message contains square brackets, Spectre reads them as markup. The text then renders wrong or rendering fails. Error messages shown in red have the same problem. Industrial tag names and addresses often contain brackets, so this breaks normal use. Every value that comes from outside the program should appear exactly as given, brackets included, and formatting should never break.

In TableOutputFormatter, the tag table, the activity-log table and the groups table pass raw strings to table.AddRow. WriteInfoMessage builds a Panel straight from the message. The existing comments already say these strings count as markup, so any '[' or ']' in the data gets parsed as a style tag. An unknown tag throws and a valid one restyles the text. The formatter's own markup has to keep working: the quality colour wrapper, the Enabled Yes/No colouring, and the bold panel header. So I can't switch the whole table to plain rendering.

The fix is to wrap each external value in Markup.Escape at the point where it enters markup. The formatter's own styling wrappers stay as they are. Timestamps and the numbers turned into text with ToString (Count, UpdateRate) are ours, so I leave them alone. One limit: tag.Quality is interpolated inside the colour tag and keeps that path. If quality can ever hold brackets, it needs a separate look. I also update the comments to say the fields are escaped.

The same pattern shows up in the commands. ListDataHubsCommand passes endpoint names and addresses to AddRow, and several commands print result.Error and ex.Message inside MarkupLine. I escape those as well. result.Error may be null, and Markup.Escape probably doesn't accept null, so I coalesce it to an empty string first. I should also check whether any model field can be null, because Escape could throw on those too. For tests, I'd render rows whose values contain brackets, such as "Tag[1]" and "[red]", through a test console. The output should contain the literal text with no exception, and the coloured quality and Enabled cells should still render.